When the device finishes loading, live analog key travel is not streamed until something else turns monitoring on, and the device's active or host-mode state is not tracked from the start. Loading should begin live key-travel monitoring right away on devices that support it, keep watching host mode, and reflect the current active state before reporting loaded.

Right now the constructor creates `_analog_buttons_monitoring_refresher` with an interval of `_monitoring_timeout_seconds - 6` and hooks up its tick, but `InitAsync` never arms it and never asks the device to start monitoring. After the lighting controller initializes, `IsLoaded` is set and `Loaded` fires, yet no key-travel data arrives because the device only broadcasts while monitoring mode is on. Host mode is not polled either, and nothing reacts to connection changes.

In `InitAsync` I look up `Feature1B0C` and, only if it exists, call `SetMonitoringMode(true, _monitoring_timeout_seconds, _framerate_limit)` and start the refresher. That guard keeps devices without analog keys working. Starting the refresher only after the first enable means it re-arms before the device-side timeout runs out. I also start `_host_mode_poll_timer` and await `RefreshActiveState()` before raising `Loaded`, so listeners see a settled state. In the constructor I subscribe `OnConnectionChanged` to `ConnectionChanged`, which probably has to stop and restart monitoring around disconnects. Its body, `RefreshActiveState`, and the poll timer are added elsewhere and still need writing. A test should check that monitoring is enabled and the refresher running only when the feature is present, and that the state is refreshed before `Loaded` fires.